When the ROC import processes director bank details or director personal details, a single bad row stops the import of every row after it. For example, a bank row whose ECS value cannot be read as a boolean makes all the remaining bank rows silently go missing. The same happens for the personal-detail rows. The import should instead log the failing row's error and carry on with the remaining rows, so that one malformed record in the old data no longer drops an unknown number of valid director records.

Right now ImportDirectorBankInfo and ImportDirectorPInfo each wrap their whole for loop in a single try/catch. The loops walk DView_RocOld_DirectorBankDetail and DView_RocOld_DirectorDetail and hand each row to ImportDirectorBankRow or ImportDirectorPInfoRow. When one of those throws, control jumps out of the loop to the catch. That catch logs "Error While Importing Director Bank Information" or "Error While Importing Director Permanent Information", then the message and the stack trace, and the method returns. Every row after the failing one is never attempted. The comments in the code already admit this. The clearest trigger is in the bank row mapping: a non-blank ecs value goes through Convert.ToBoolean, and that throws on anything it can't parse.

The fix I want is to move the try/catch inside the loop so it surrounds only the per-row call. Each failure gets logged with the same three WriteLog calls, and the loop moves on to the next index. I'm keeping the loop condition exactly as it is, with the null check on the view ahead of the Count bound. A null view then still means no iterations and no exception. I considered making the ecs parsing tolerant, for example with bool.TryParse. That only fixes one known cause, and any other throw in the row mappers would still cut off the rest. Per-row isolation covers all of them, so the ecs logic itself stays as it is. The comment above it needs updating, because it currently says the failure ends the import for all later bank rows.

One thing to check is whether a row that throws partway through ImportDirectorBankRow or ImportDirectorPInfoRow leaves something half-added. That depends on whether DrNew is added to its target table before or after the throwing line. I should look at where the row is added. Another consequence is that the log can now hold one error block per bad row instead of at most one per method. That's acceptable, but the messages don't say which row failed, so they're less specific than they could be.

A test should feed a bank detail view where a middle row has an unparseable ecs value. It should confirm that the rows before and after it are both imported and that exactly one error is logged. A second test should do the same for the director detail view. A third should check that null views still import nothing without throwing.